The test helper and the example program each open their own Npgsql connection and bind parameters by hand to run ad-hoc SQL. This duplicates database plumbing that the audit data layer should own. Both should go through the data layer's shared query code, so connection handling lives in one place.

Today the tests' static Sql helper builds an NpgsqlConnection from NetTrmpEnvironment.GetConnectionString(Token). It binds each argument as parameter "p"+i, mapping null to DBNull.Value, then loads the reader into a DataTable. The example program's Sql copies the same pattern but returns ExecuteScalar, and it passes args through without the DBNull mapping. That means a null argument probably fails there. Two copies of connection code in consumers of the audit library drift apart like this. They also force each project to reference Npgsql and the environment namespace directly.

I'm routing both through DbHelper in TortaVia.NetTrmp.Audit.DAL: Query(Token, sql, args) for the tests' table result and Scalar(Token, sql, args) for the example. That drops the Npgsql and Environment usings from both files. I still need to confirm that DbHelper keeps the "p0, p1…" parameter naming the existing SQL strings rely on, and that it applies DBNull for nulls in both paths. A test should pin that a null argument round-trips and that Sql still returns a loaded DataTable.